The A* pathfinding code uses misleading names. The heuristic helper is called GetF, but it only computes the estimated distance to the goal, which is the h term, and its result is stored in the node's h field. In UpdateData, the freshly computed tentative path cost is held in a variable called oldG, although it is the new candidate value. The names should match the standard g, h and f meanings so readers do not misjudge the algorithm. Behaviour must stay exactly the same.

In the search, GetF takes the current index and the end index, derives coordinates through GetX and GetY, and returns an estimate that both callers assign to the node's h field. One caller is UpdateData when a node is first opened, and the other is the start-node setup. In A*, f is g plus h, so calling this function GetF suggests it already includes the path cost. A reader could easily think h holds f, or add g a second time. In UpdateData, oldG is built from localNodes[pre].g plus G1 or G2, depending on whether dis is 1 or 2. It is then compared against the node's stored g and replaces it if it is smaller. That makes it the new tentative cost, and the stored g is the old one. The name currently says the opposite.

I'll rename GetF to GetH and oldG to newG. I won't keep a GetF alias, because that would leave the misleading name in place. The function is public, so other code in the project may call GetF, and I still need to search the solution for callers and update them. The logic stays as it is, including the case where dis is neither 1 nor 2 and the cost stays 0. Any existing pathfinding test should return identical paths before and after.